The system-information wrapper class is hard to read and maintain because every public getter hands the dispatcher a callback whose target has a meaningless short name (ats, hb, atv, hc, hd, he, hf, hg, hh). Nothing at the call site says which worker produces the XML, the styled XML, the CPU name or vendor, the GPU name, the operating system, storage info, or the XML and binary versions. Mixing two of them up would go unnoticed in review. Each worker should have a name that says what it returns, with no change in behaviour.

Every public getter in this class follows the same pattern. Some call Init() first when needed. Then each one wraps a private worker in a LazySystemInfo.StringCallback, or a StringParamCallback for the styled variant. It runs the worker through dispatcher.Invoke at DispatcherPriority.Normal, asserts the returned string is not null using a StringTable message, and handles a null result. Several getters have an earlier branch before the else that takes the dispatcher path. I am leaving those branches alone. The pattern is fine. The only problem is the worker names. From ats, hb, atv, hc and the rest, nobody can tell whether the CPU-vendor getter really points at the CPU-vendor worker. The mapping lives only in each method body.

I want each worker to describe what it returns: GetXMLFMSI, GetStyledXMLFMSI, GetCPUNameFMSI, GetCPUVendorFMSI, GetGPUNameFMSI, GetOperatingSystemFMSI, GetStorageInfoFMSI, GetXMLVersionFMSI and GetBinaryVersionFMSI. The shared suffix matters. I can't just call the workers GetBinaryVersion and so on, because the public wrappers already use those names; other code calls m_SystemInfo.GetBinaryVersion(). Reusing the names would either clash or create confusing overloads that differ only by visibility. The suffix marks a method as the dispatcher-side worker and keeps it next to its public counterpart when names are sorted. I considered inline lambdas, which would remove the names altogether. I rejected that because it moves the real work into the wrappers. It would also change the shape of the class far more than a readability pass needs, and the typed delegates would still have to be kept.

The important part is the mapping, and I have to get it exactly right. ats goes to the XML getter and hb to the styled one. atv goes to CPU name, hc to CPU vendor, hd to GPU name and he to operating system. hf goes to storage info, hg to XML version and hh to binary version. I am reading each target off the wrapper that uses it, not guessing from the old names. The styled worker has to keep the parameter that matches StringParamCallback, because the wrapper passes style through Invoke. The others must stay parameterless to fit StringCallback.

Renaming the delegate targets alone will not compile. Each worker definition has to get the same new name, wherever it lives; that is probably this class or a partial part of it, and it still needs a look. I also need to search the project for any other reference to the old short names. That includes any place that binds to these methods by name as a string, since the compiler would not catch those. A short name like hc could also collide with a local or another member somewhere, so I will do this as a symbol rename, not a text replace.

This fits a wider cleanup going on alongside. rh becomes FillApplicationInfo, and UIController's mo_ prefixed fields become m_ApplicationInfo and m_SystemMonitor, so the naming here follows the same direction. Nothing in the assertions, the StringTable lookups, the dispatcher priority or the null handling changes.

A test should show that behaviour is unchanged. Each public getter should still return exactly what its own worker produces: CPU name from the CPU-name worker, vendor from the vendor worker, and so on. That catches any swapped mapping. The styled getter should receive the style argument it was given. Getters that call Init() on first use should still do so before using the dispatcher.